The city field label in the settings address form is hardcoded as "City:" in English. The neighbouring labels for address, zip and country already come from the localization resources. So in a non-English UI this one label stays English. It should show in the user's language like the rest of the form.

The layout code builds the form with ViewLayout.AddRow calls. Address, Zip and Country take their captions from the Dialogs resource class with a colon appended. The city row passes the literal "City:", so translation never touches it. The same hardcoded "City:" shows up in the other address forms (general, registration, customer), and those get the same treatment. I want the caption text to match across all of them.

There is no Dialogs entry for city that I know of. The existing Strings.ExportCustomersAdrCity resource already holds the word, so I'll reuse it and append ":" the way the other rows do. That is better than adding a new key that would need a translation in every language.

I still need to confirm that Strings resolves in this file. The hunk doesn't add a using, so that namespace is probably already imported. I should also check that the export-oriented wording reads well as a form label.

A test should switch the UI culture and check that the city label carries the localized text followed by a colon.